The outstanding-bill payment page shows the wrong "Insufficient amount" warning for the pocket. Its check runs against the bill total and available credit as they stood before the page refreshed, so on first opening the warning can be wrong either way. The warning should reflect the current bill total against the current available pocket credit, where deposits of accepted bookings reduce what is available. Paying with enough credit should settle the bills. Paying without a method, or with too little credit, should be refused.

When the payment page appears, it unsubscribes the SENANGPAY handler. It then runs GetPocketCreditAsync, CheckPocketEnoughAsync and GetUserProfile together in one Task.WhenAll, and only after that calls CalculateGrandTotal. So CheckPocketEnoughAsync reads GrandTotal and AvailableCredit before this refresh has set them. On the first appearance GrandTotal is still zero, so the shortfall flag is computed against nothing, and the credit figure may be the old one.

The fix is ordering, not new logic. GrandTotal depends only on local data, so CalculateGrandTotal can run first. The credit and profile fetches are independent and can still run in parallel. CheckPocketEnoughAsync must wait until both are done. Putting it after its inputs is simpler than adding locks or re-checking on property changes, and it keeps the fetches concurrent. The stale comments describing the race go away with it.

The tests pin the behaviour through the phone UI. In the first case the user has 100 credit and owes RM 65.50. No "Insufficient amount" should appear. Paying from the pocket should land on PaymentMethodsPage showing RM 34.50, leave credit at 34.5 and mark every outstanding paid. In the second case the user has 150 credit, but an accepted booking's deposit leaves RM 50.00 available, so the warning must show. Pay now with no method selected should prompt for a method. Choosing the pocket should report "Insufficient lorbetra credit topup min 65.5" and return to PayOutstandingPage. PayOutstandingBill must never be called, the credit must stay at 150 and no outstanding may be paid.